The data-access wrappers for the dynamic label and information tables are cluttered. CheckTable, Insert_Dyn_Label and Insert_Dyn_Information each declare a throwaway local, give it a placeholder value, overwrite it with the DataAccess result and then return it. This is noise that hides what each method does. They should read as plain pass-throughs, and their results and behaviour must stay exactly as they are.

Right now CheckTable sets a Boolean to true, overwrites it with DataAccess.TableExists(Table), and returns it. Insert_Dyn_Label and Insert_Dyn_Information each start an int at 0, then overwrite it with DataAccess.Insert(Columns, Values, tableName) and return it. The starting values are never read, because the assignment always follows straight away, so the locals do nothing. I'll return the DataAccess call directly. The Columns and Values arrays stay as named locals, since they keep the column-to-value pairing easy to read. I could fold them into the call too, but that makes the long Dyn_Information argument list harder to scan.

The same pattern appears in the other wrapper classes: CheckTable, the Insert_Dyn_Forms family, the result inserts, and InsertInto and Update in the data-access class. I'm tidying all of these together so the style stays consistent, and each one should only lose its temporary. Nothing changes in behaviour. An exception from DataAccess still propagates the same way, and the return values are untouched. A test only needs to pin that down: CheckTable matches TableExists for tables that exist and tables that don't, and each Insert_ method returns whatever DataAccess.Insert returns.